The ShowBattleInfo component keeps its turn-banner state in a field with a misspelled name, m_bTuen. Rename it to the intended spelling so it reads correctly next to the other battle-UI identifiers that are also getting typo fixes. Behaviour must not change.

ShowBattleInfo holds a private bool, m_bTuen. The turn-banner entry path sets it to true alongside resetting m_fTimer. The update path reads it once the hold time, SHOW_TIME scaled by 3 when m_bLong is set, has run out, and it picks which exit tweens run. The name is only a typo for "turn", and the nearby comment already calls it a turn banner. I'm making this a pure rename to m_bTurn, in step with the other spelling fixes in the battle code such as GetTreasure, BASE_COLOR and bPlayer.

The field is private and not serialized, so no inspector data or outside caller depends on the old name. I only need to update the declaration, the one read and the one write inside this class, and then check that no m_bTuen reference is left. There is no logic to test beyond compiling. A quick check that turn banners still slide out, and that skill-name and total-damage popups still fade, would confirm nothing moved.